Tapping a paint's find entry costs one power point even when the search never starts. If the player's gold does not cover the find's cost, or the expiry check stops it, the player sees the refusal tip but has still lost a power point, with nothing sent to the server. That is wrong: a refused find should be free. A find that is stopped before its request goes out should leave power unchanged, and only a find that actually sends the request should spend the point.

In FindAttr's click handler, the power check runs first. If power is short, the handler opens the power shop tip and returns. Otherwise it decrements UserMgr.i.MyUserData.Power right away, and only then checks the gold against mData.cost and the expiry. The comment there even notes that the point stays spent when either of those later checks returns early. So a player who is short of gold gets the POOR_GOLD alert and also loses a point of power.

The fix is to move the decrement down so it sits just before ReqFindPaintItem, after every early return. The power check still runs first, so the shop prompt behaves as it does today. I could instead refund the point in each failure branch. That spreads the bookkeeping across several branches and would break again if someone adds another check, so moving the decrement is the simpler route. The stale comment goes away with it. The bIsClicked guard still follows the request unchanged. Whether the server also charges power on its side for the find request probably needs a look, so the client's count doesn't drift from the server's.

The test should pin down the gold case end to end. Set gold to one below the first find level's cost. Open FindPaintUI through a FindCoinCtrl tap and click the first FindAttr. Then assert that the POOR_GOLD tip appears, that power is unchanged, and that no bag request with cmd 7 was sent after the log mark. Afterwards it should restore gold and destroy the coin object so other tests aren't affected.